Removing every prestige-club row for one factor currently requires callers to pass a radif argument explicitly, even though a zero already means "no filter". Callers want to delete by kh_for and factor alone, matching the optional parameters elsewhere.

Delete builds a delete statement on [dbo].[clienteleclubprestigefactor], starting from "where 1=1". It adds a kh_for, factor, radif or ID condition only when that argument is above zero. Today radif is required, while id already defaults to 0L. So a caller that means "all rows for this factor" still has to pass 0 for radif. I will give radif a default of 0L too. The query logic stays the same, and two-argument calls then behave exactly like passing zero explicitly. I prefer this over a separate overload because the filter-skipping rule already handles the zero case. It also matches the optional trailing parameter being added to SetLevelCodeKF.

Existing positional and named calls keep binding the same way. I still need to check that no other Delete overload in the class takes (int, int), because that call would become ambiguous. A shorter call now removes more rows than one with radif set, so each new two-argument call site needs a look. The tests should check that Delete(k, f) filters only on kh_for and factor, and that Delete(k, f, r) still adds the radif condition.